The integration tests each load the parse data for themselves after starting, and one test quietly rewrites the shared player fixture to swap monster 122 for 132. Tests should log in against the real, unmodified player data and the shared start step, so fixtures stay honest and setup lives in one place.

Right now PlayerJson reads player.json and replaces "theId": "122" with "132", because the comment says monster 122 has no battle visual (VisualIndex 99). That hides a real data or game problem from the tests. LogIn in this test, and in at least one other test file, calls ParseServer.Load with the PARSE_DATA environment variable right after Start. Meanwhile the shared start helper already writes the data file and sets PARSE_DATA, so the load belongs there, directly after the variable is set.

I'll have the start helper call Parse.ParseServer.Load(dataFile), then drop the per-test load calls and the Replace in PlayerJson. The risk is monster 122: if nothing else makes it usable in battle, login or battle will now break. That probably needs a look in the data or the visual lookup. The test should still reach "[G] HUD/ Preparation/ HUDM/ DataReady" within 10 seconds using the fixture as it is.